When I tap or click on the planet to send the astronaut somewhere, the astronaut heads to the wrong spot whenever the planet is not at the world origin. The astronaut should walk toward the point actually clicked on the planet's surface, wherever the planet sits in the scene.

In both raycast branches of GameManager, the hit point is handed to the astronaut as m_end through m_planet.transform.InverseTransformDirection(hit.point). The existing comment admits that the planet's position is not subtracted. Because the astronaut normalizes m_end, only the direction counts. But hit.point is a world position, so its direction is measured from the world origin, not from the planet's centre. That only agrees with the clicked spot when the planet sits at the origin. Any offset bends the target toward or away from where the user clicked.

The fix is to subtract m_planet.transform.position from hit.point before rotating into planet space. That gives the direction from the centre to the surface point. I keep InverseTransformDirection instead of switching to InverseTransformPoint because InverseTransformPoint would also apply the planet's scale. The astronaut normalizes anyway, so direction alone is enough, but it is cleaner not to fold scale in. Both branches need the same edit. A test should move the planet away from the origin, raycast at a known surface point, and check that normalized m_end matches the local direction to it.